In the API controller, the actions that add and update a user's bank card each build a User_BankInfo from form fields in a local variable named `A`. A single capital letter tells a reader nothing. In validation lines such as `A.username.Length > 30 || A.bankname.Length > 30 ...` it is easy to lose track of what is being checked. Both actions should use a descriptive variable name so the code reads clearly and is easier to maintain. The behaviour, the status codes and the messages must stay exactly as they are.

Two POST actions in this controller follow the same pattern. Each creates a User_BankInfo in a local called `A` and fills it from form fields: bankid, username, bankname, bankdotname, bankcode, countyid, isdefault, description, sort and mobile, and sets createtime from DateTime.Now. The add action sets the id from RandomHelper.GetId(). The update action sets it from the "bank_id" form string through ObjectHelper.ObjectToLong. Both then run the same checks. Four fields must not be empty, or the action returns 100002 with "请填写完整". Several fields have length limits: username and bankname at 30, bankdotname and bankcode at 50, description at 200. If isdefault is above zero, the action clears the user's existing default through User_Bank.UpdateAllDefault. Finally the add action calls User_Bank.Insert and the update action calls User_Bank.Update.

The logic is fine; the only problem is the name. `A` is the same kind of name as a type parameter, and it hides that this object is the bank record the request builds. The long compound conditions are the hardest lines to scan. When every operand starts with `A.`, a missing or wrong field is easy to overlook.

I am choosing `bank` as the new name. It is short, it matches the record's domain, and it fits the User_Bank data class it is passed to. A longer name like `userBankInfo` would stretch the already long validation lines without adding meaning. I am deliberately not pulling the shared building and validation code into a helper, even though the two actions are almost identical and invite it. That would be a structural change with its own review risk, and the goal here is only readability. The field-by-field assignments, the order of checks, the JSON strings and the status codes all stay as they are.

`bank` does not clash with anything in these method bodies. The only other identifiers there are `User_BankInfo`, `User_Bank`, `WorkContext`, `WebHelper`, `RandomHelper`, `ObjectHelper`, `DateTime` and `Content`. C# is case-sensitive, and `bank` does not collide with the `bankid`/`bankname` members because those are accessed through the instance. I need to rename every use inside each method: the property assignments, both `if` conditions, the isdefault check and the final Insert or Update call. A leftover `A` would fail to compile, so the compiler catches any miss. Each method declares its own local, so the two renames are independent.

One existing quirk stays untouched. The length check dereferences bankdotname and description without a null guard. Whether that can fail depends on what WebHelper.GetFormString returns for a missing field, probably an empty string, but I am not changing it here. Nothing outside these two methods refers to the local, so no other file needs to change.

Since behaviour should not change, the existing tests should pass unchanged. A regression test for each action should submit valid form data and get "添加成功" or "更新成功" with code 100000. It should leave out a required field and get 100002 with "请填写完整". It should send a username longer than 30 characters and get "字符超出". It should also set isdefault to a positive value and check that the default flag on the user's other cards is cleared.